The shared library assemblies formerly prefixed "pelnodex" are now published as "csp" (cspModCommon, cspVarSetup, cspModComRecord, cspModComSpread, cspModels, cspCalculateStructure, and so on). frmSimsaTotal still imports the old namespaces. It must reference the new ones so it compiles against the renamed libraries.

frmSimsaTotal imports modCommon, VarSetup, modComRecord and modComSpread as module-level imports. It also imports the models namespace and calculateStructure. All of these sit under the pelnodex-prefixed namespaces. Once the libraries are renamed to the csp prefix, those namespaces no longer resolve. Every unqualified call the form makes into those modules would then fail to bind. The smallest fix is to swap the prefix on each import and keep the exact member path, so casing like VarSetup and calculateStructure stays as it is. Other forms in the project are getting the same prefix swap, so this keeps the form consistent with them.

I could add namespace aliases, or fully qualify the calls in the body. But that touches far more code for no benefit, and the form body itself doesn't need to change. I still need to check the form body and its designer partial for any fully qualified pelnodex references, since those would break the same way. A clean build of the project is the real check: the form should compile and its spread and calculation calls should bind to the csp modules.